The chat message handling is hard to read and review. Local variables have cryptic names that say nothing about their role, such as lCfOur, lCfOur2, lCf, chm2, add, ypa and ful. That makes it easy to mix up which marker supplies the id, which carries the attachment, and which stored message is being updated. The request-attribute lookups in the result callbacks also repeat a dictionary cast on every access. I want this code renamed and simplified so its intent is clear. Everything it does must stay exactly the same: parsing, replies sent, statuses and attachment fields.

The message-processing routine parses up to two leading markers from the text. The first is parsed from the raw text. The second is parsed from what remains after the first, and only when the first is something other than ecfNONE. The rest of the method keeps asking "is either of them ID?" and "is either of them ATT?". It also reads the id code from the first one regardless. With the names lCfOur and lCfOur2 that is hard to follow, and lCf, which picks whichever one is the attachment, reads like a third parse. I want names that state the role: firstMarker for the outer parse, innerMarker for the one parsed from its rest, and attMarker for the one chosen as ATT. In the confirmation and read-receipt branches, chm2 is really the message fetched from storage by code, so storedMessage says what it is.

This is a rename pass, not a behaviour change. I keep every condition and assignment as it stands. That includes msg.MessID taken from the first marker's Code even when ID is only on the inner marker, the doubled-tilde trimming, the replacement text "Unsupported content" for ecfUNS, the early returns for our own outgoing ecfCONF and ecfREAD, and the rule that a stored message already "Displayed" is not set back to "Confirmed". If any of these look questionable, they belong in a separate change where the behaviour shift can be reviewed on its own.

In the two result callbacks and the file-send callback, every access to ReqAtt is wrapped in "as Dictionary<string, Object>". Indexing and ContainsKey work directly if ReqAtt is already declared as that dictionary type, so the casts only add noise. I need to confirm its declared type before dropping them. If it is object or an interface without those members, the shorter form will not compile. The observable failure mode barely moves: with the cast, a wrong type gives a null and then a NullReferenceException, and without it there is nothing to mis-cast. A missing key still throws from the indexer in both forms.

In the file-send success path, add, ypa and ful become address, messId and markerText. The text built there is the "~[ID:...]~[ATT RID:'...' type:'...' ext:'...']" string that the processing routine later parses, so its exact shape must stay character for character. The extension is still sent without its leading dot. The logged line keeps the same labels, only with the renamed variable.

The emoticon-splitting code is getting the same kind of naming cleanup (libr, elib, iMage), so the module ends up consistent. Nothing outside these methods refers to the local names, so no callers need updating. I still want to search for other uses of ReqAtt with the same cast pattern, so the style is uniform.

Since the goal is zero behaviour change, tests should pin the current outputs. These cases should be covered:
- An incoming "~[ID:x]" message sends exactly one "~[CONF:x]" reply.
- A combined ID-plus-ATT message ends up with AttID from RID and AttType in the form type:ext.
- The extension "jpg x" normalises to ".jpg".
- A "~~hi" rest becomes "~hi".
- An unsupported inner marker yields "Unsupported content".
- An incoming CONF leaves a "Displayed" stored message untouched.
- An incoming READ always marks the stored message "Displayed".
- The marker text built after a successful file send matches the expected string exactly.